On a real upgrade, printer IDs from the old printer registry are not carried over into the saved printers. A StorageService constructor moves the old ~/.local/share/OJC folder to OJMANAGER. After that, the registry migration looks for the registry only in the old location, finds nothing, and silently does nothing. Users who upgrade lose their legacy instance IDs and first-seen dates. The migration should pick up the registry wherever the folder move left it, and the test should reproduce an actual upgrade.

Today MigrateFromRegistryAsync checks only LegacyRegistryPath. If that file is missing, it returns. Otherwise it reads and deserializes the items, merges the IDs into the current printers, and renames the file to ".migrated". The constructor relocates a local OJC folder to OJMANAGER, so after an upgrade the registry probably lives under LocalApplicationData/OJMANAGER, not at LegacyRegistryPath. The existing test hides this. It writes the registry into LegacyDir only after `_storage` has already been constructed, so the move never runs and the old path still works.

The fix is to resolve the path first. I use LegacyRegistryPath if the file exists there, otherwise the OJMANAGER copy under LocalApplicationData. Both the read and the ".migrated" rename then use that resolved path, so the marker file sits next to wherever the registry was found. I keep the legacy path as the first choice. If the folder was never moved, or a fresh file appears there, the behaviour stays as it is today. I could change the constructor instead, but the move is deliberate, so reading from its result is the smaller change.

The test needs to model a true upgrade. Before writing into LegacyDir, it clears any stale OJMANAGER directory, because a leftover from an earlier run could block or confuse the move. It then calls MigrateFromRegistryAsync on a new StorageService, so the constructor performs the move first. It should assert three things: LegacyDir no longer exists, the moved registry file is gone, and its ".migrated" sibling exists. It then deletes OJMANAGER and checks that the loaded printers carry legacy1 and kept, with the FirstSeenAt from the registry.